When a sweep reaches the group-delay calculation in chunks and one chunk holds a single point, the result is wrong near that point. The single-point path keeps using that point's phase from the previous sweep. The group delay for every point of a sweep should reflect that sweep's own phase, whatever chunk sizes the data arrives in.

In comPerformGD, a chunk where myStart equals myStop goes straight to comPerformGD_1pt and returns. The comment there says that path processes only myStart and keeps the same buffer and display state. Multi-point chunks probably keep myPhaseBuffer[myTrace] current, but this early exit never writes the new phase for that point into it. So any window that spans that point, in this chunk or a later one, reads the previous sweep's phase there. With a changing delay, the outputs around that point get mixed up.

The fix is to refresh the phase buffer on the one-point path before handing off. If myPhaseBuffer[myTrace] is null or its Count is not nPts, I rebuild it as a copy of myInBuffer. Otherwise I call copyInPhase for just myStart..myStop, which I believe copies only that range. I do this here, not inside comPerformGD_1pt, so that routine's buffer and display handling stay as they are, and its callers are unaffected. The test uses a one-port cal with eight points, 1 to 8 GHz, and a window of 3. It runs a full sweep with a 0.1 ns pure delay, then a 0.2 ns sweep split into chunks 0–3, 4–4 and 5–7. Every output must read 0.2 ns to within 1e-12, including the points whose windows contain point 4.